The derived-stat formulas in `EntityStats` (willpower, reflex and the five resistances) are cluttered with `(float)` casts on nearly every operand, which makes them hard to read and check against the design. The same casting noise appears in combat, monster-scaling and save-time code. I want these expressions tidied so the arithmetic reads plainly, while every computed value stays exactly the same. Players must not see any shift in resistances, reflex or willpower, since those feed spell and combat outcomes.

Right now each derived stat is computed as something like a rounded sum of `(float)totalRES` and `((float)totalSTR / 10)` plus a modifier, with casts on `MND`, `SPD` and the `total*` fields. The casts only matter if those fields are integers: if they are floats, the casts do nothing and can go. This same cleanup touches `CombatCalculator` (`totalSTR / 10`, `weaponSkill / 3`, `spellDamage / 2`), `CombatController` and `ContainerDataHandler`, so all of these should be handled the same way.

The real risk is integer division. If any of `totalRES`, `totalSTR`, `totalMND` or `totalAGI` is an int, dropping the cast quietly turns `/ 10` into truncating division. A value such as 15 / 10 would then give 1 where it gave 1.5, and willpower and reflex would shift noticeably because the quotient is multiplied. Before removing anything I have to confirm the declared type of each field, and probably of the matching fields used elsewhere. I keep a cast wherever a field is integral. `evasionMod / 4` had no cast before and I leave it as it is. I am not trying to change how it rounds here.

A test should build an entity whose primary stats are not multiples of 10 (for example 15 and 23), with non-zero modifiers and the Evasion skill. It should then check that willpower, reflex and each resistance come out equal to the values from the current formulas. A similar check on min spell damage for an odd `spellDamage`, and on strength-based damage for `totalSTR` values like 15, would catch any accidental truncation.